When an offset is typed into the box that applies it to every device at once, the RAID and mirror RAID device lists in AddDeviceRaid can end up with the wrong offsets. Clamping the box to one device's total section count re-triggers the handler partway through the loop, so later devices get compared against the clamped number, not what the user typed, and the handler can run over the list again with that value. With devices of different sizes, a device can get another device's limit or an already-set offset can be overwritten. Each device should be judged against the value actually typed, once per edit.

In both the RAID and the mirror RAID text-changed handlers, the "apply to all" path walks every entry in RaidDeviceItemsSource or MirrorRaidDeviceItemsSource. For each device it compares the length of dorrevexNumberTextBox.Text with the length of that device's TotalSection as a string. If the typed text is at least as long, it writes TotalSection back into the text box and sets RaidOffset to TotalSection. Otherwise it parses the box's text with ulong.Parse and uses that as RaidOffset. The comment there says the write raises TextChanged once more and that the recursion ends after one extra call.

That comment only holds when all devices are the same size. Writing Text starts a nested run of the whole handler while the outer foreach is still in progress. The nested run loops over every device again using the clamped string. When it returns, the outer loop keeps reading dorrevexNumberTextBox.Text, which now holds a different value. Say the first device's total has three digits and the second's has four. Typing a three-digit number clamps the box to the first total, and the second device then gets that total instead of the number the user typed. In the reverse case, a later clamp to a shorter total can start another nested pass. That pass parses the shorter value into a device that was already clamped, so even the first device can end up wrong. Each nested pass also calls grid.Refresh or MirrorGrid.Refresh again.

My fix has two parts. First, I copy the typed text into a local before the loop, so every device is compared with and parsed from the same user input. Second, I add a re-entrancy field, applyingAllOffset. The all-devices branch returns at once while it is set, so the nested event from my own Text write does nothing. I set the field inside try/finally, so an exception from ulong.Parse cannot leave it stuck and block every later edit. I considered unhooking the event handler around the write instead. But wiring the handler is probably done elsewhere, and a flag keeps the change local. Comparing the value before writing Text would not help, because it still leaves the outer loop reading a changed box.

Some edge cases. The nested call returns before its grid refresh, but the outer call still refreshes once after the loop. When several devices clamp, the box ends up showing the last clamped total, and that visible value no longer feeds back into the offsets. One field is shared by both handlers. That is fine on the UI thread, because each handler sets and clears it around its own loop. The earlier branch of each handler, the one for a single selected device, is not touched by this. Whether the parse can fail on empty input is unchanged by this work, but that still needs a look. The stale comment has to be rewritten to describe the guard.

A test should load two devices whose TotalSection values have different digit counts. It should type values that clamp one device but not the other, in both orders, and check each RaidOffset against the expected clamp-or-parse result for the typed text. It should run this for both the RAID and mirror grids, and confirm that a later edit still applies after a clamping edit, which shows the flag was cleared.